Clicking Calculate with bad input still counts as a calculation. Because of that, Guardar will let the user save even though no result was produced. Only a calculation that succeeds should allow one more save. This should hold on every calculation form that uses these counters.

Right now the Calculate handler increments contador_calcular before it does any work. Guardar compares that counter with its own save counter and allows a save while calculations are at least saves. When the calculation throws, the catch block only shows the "Error in input data. Try again." message, so the increment stays. A failed click therefore unlocks a save of stale or empty results, and the comment at the top even says so.

The simplest fix is to decrement contador_calcular in the catch. I prefer that to moving the increment to the end of the try, because the try body is long and may return early, which would make the increment easy to miss. I also rewrite the comment to describe the new rule. The same pattern exists in the other forms, including the second calculation path that uses contador_calcular2, so each of those catch blocks needs the same decrement. A test should pin down two cases: after a failed calculation, Guardar must refuse a save; after a successful one, it must allow exactly one.